The NMEA decoder pulls in System.Linq only to read single elements, using ElementAt where plain indexing works. It also carries throwaway temporaries. I want the file to drop that dependency and read more simply. Decoding results must stay exactly the same.

The only LINQ use here is vCmd.ElementAt(0) inside the IsIgnorePositionNMEA branch, which checks whether the first field starts with "GP". Direct indexing gives the same element. Because the indexer compiles, vCmd must be an array or list, so ElementAt was only adding an extension-call detour. With that replaced, the System.Linq import can go. While here, I'm collapsing the pointless temporaries. getDataPacket assigns null and then overwrites it, so it can return getResponse(context) directly. isConnected can be initialised from sp.IsConnected in one statement. Neither change affects behaviour.

One edge to check is an empty vCmd. Both forms throw on an empty array or list, though possibly with a different exception type. I still need to look at whether anything around the loop catches a specific type. A test should pin down that a "GP…" first field with IsIgnorePositionNMEA set yields isConnected true, and any other talker prefix yields false.